The trophy description component looks up its gold progress-bar child under a throwaway local name, `tMp`, in two places: where the bar's half-width is measured and where the bar is scaled and positioned. The name says nothing about what it holds, which makes the progress-bar code harder to follow. Give the variable a descriptive name and leave behaviour unchanged.

Right now `TrophyDesc` finds the "trophyGold" child of `m_Bar` twice and stores it in a local called `tMp` both times. The first lookup, during setup, reads the renderer bounds' extents.x into `m_GoldBarExtentX`. The second is in `setUpProgressBar`. There the same child is scaled along x by `TrophyProgressPercent`. It is then moved so its left edge stays anchored, using `-m_GoldBarExtentX + fOffsetX + m_Bar.transform.position.x`, while its current y is kept and z is set to 0. Nothing is wrong with this logic. The name `tMp` just reads like a temp and hides that this transform is the gold bar.

I'll rename both locals to `goldBar` and change nothing else. The lookups, the arithmetic, and fields like `m_GoldBarExtentX` stay as they are. Hoisting the transform into a field would save the repeated `FindChild`, but that changes behaviour and is a separate decision. I'm also leaving `fPosition` and `fOffsetX` alone to keep this focused. Both variables are method-local, so nothing outside these two methods needs updating. No new test is needed. Any existing check of the bar's scale and x position for a given percent should pass unchanged, which confirms the rename is purely cosmetic.